Several database helper routines in the NorvaVel data layer return wrong results or fail outright. The database version and collation lookup does not fill its output parameters. The server-info routine reports the user name as the collation. The filtered lookup by field value ignores the extra filter for one of the matched values. Loading a stored picture into a Bitmap fails. The warehouse-id call does not run the stored procedure properly with its parameters. Each of these should behave as its name and signature suggest, because callers depend on these values for version checks, filtering, images and warehouse selection.

The version and collation routine builds a SQL batch. The batch reads the version and collation into local variables, then ends with a SELECT that returns @cDB_Version and @cDB_Collation as a result set named Version and Collation. The method signature has ps_DB_Version and ps_DB_Collation, and the command is probably set up with output parameters of those names. If so, a result-set SELECT never populates them. I will change the final SELECT to assign into @ps_DB_Version and @ps_DB_Collation. I still need to confirm that the parameters are declared with Direction Output and that the values are read back after execution. I will not read the values from a reader instead, because the output-parameter shape already seems intended.

The server-info routine reads the SoftwareVersion columns and DatabaseName, then assigns ps_DB_Collation from the "UserName" column. That is a plain copy mistake, so I will read "Collation". I need to check that the query behind laDataTable really returns a column named Collation, or the lookup will throw.

The filtered lookup builds a WHERE clause of the form A OR B AND filter. Because SQL gives AND higher precedence than OR, the filter applies only to the trailing-space variant B, and every exact match on A passes unfiltered. Wrapping the OR pair in parentheses, and the caller's filter too, keeps the caller's own ORs from leaking out.

The picture loader writes the bytes into a MemoryStream and hands the stream to Bitmap while the position sits at the end. Bitmap then finds no data and throws "Parameter is not valid". I could construct the MemoryStream directly from the byte array, but setting Position to 0 is the smaller fix.

The warehouse-id call puts only the procedure name in CommandText, with CommandType.Text and parameters added. As text, the batch runs the name with no arguments bound, so the parameters never reach the procedure. The command type should be StoredProcedure.

Tests should check four things. The version and collation output parameters must come back non-empty. A filtered lookup must exclude rows that match the value but fail the filter. A stored image must round-trip into a Bitmap. The warehouse id must come back from the procedure.